Device log files record a Unix timestamp and each measurement value, but nothing ties a row to the measurement id this session hands out. That makes it hard to match a device log line to the measurement record it belongs to. Each logged row should carry a measurement id. The first row of the session should use the configured starting test measurement id, and each later row should count one lower. The id should be the first column, with a matching header column.

Right now LogDevice creates the log file on first use. It writes a header of "UnixTime," followed by each column name with its units, and then appends rows of the timestamp (formatted "F3", invariant culture) plus the column values. The static startTestMeasurementId exists, and its doc comment already talks about the first id of the measurements this session logs, but nothing in the logging path uses it. So rows can't be linked to measurement ids.

I'll keep a static counter of measurements logged and compute each row's id as startTestMeasurementId minus the incremented count plus one. The first logged row gets exactly the start id, and each later one is one lower. I'll use Interlocked.Increment on the counter, because LogDevice is static and may be called from several device threads at once. A plain ++ could hand two rows the same id. The counter is shared across all devices, not kept per log file, so ids stay unique over the whole session. One device's file will therefore show gaps. I'll update the doc comments on startTestMeasurementId and LogDevice to describe the descending numbering. The id goes before UnixTime, and the header gets a "MeasurementId," prefix to match.

One edge case: files that were started before this change have the old header. They would get mismatched rows, so anyone with existing logs probably needs to begin new files. A test should check several things. The first call writes the start id, and consecutive calls across different devices get strictly decreasing, distinct ids. Concurrent calls produce no duplicates. A new file's header starts with "MeasurementId,UnixTime,".